In the online configuration control, a row is reported as unconfigured whenever any of its designation, quantity installed, serial number, additional info/required version or available spare parts boxes is hidden, even if every visible box is filled in. Rows with hidden fields therefore never count as complete. Each field should be required only while it is visible, as the reference field already is.

In the loop that sets `configured`, only `referenceTextBox` uses the "not visible, or non-empty" form. Every other box is ANDed as `Visible && !String.IsNullOrEmpty(Text)`. So hiding `designationTextBox`, `quantityInstalled`, `serialNumber`, `additionalInfoOrRequiredVersion` or `availableSpareParts` forces `configured` to false, whatever the row holds. The comment above the expression says this outright. It is the cause: the switch before it probably hides fields that do not apply to a row type, and those rows can then never pass. The fix gives every field the same form as the reference field, `!box.Visible || !String.IsNullOrEmpty(box.Text)`, and reduces the comment to that one rule. I keep the AND with the earlier `configured` value so any failure from before still carries through. I do not drop the visibility checks and require all fields, since hidden boxes are probably left empty.

Edge cases matter for tests. A visible but empty box must still make the row unconfigured. A row whose boxes are all hidden now counts as configured, so I need to confirm that is acceptable. Callers that relied on hidden fields blocking completion may need a look. A test should hide each field in turn with the rest filled and expect configured. It should also leave one visible field empty and expect unconfigured.